In AddFolder, the list orientation and the init-script type are set by casting bare integers to the enum types. Nobody can tell which layout or script event is meant without looking up the enum values. The code should use readable named enum members instead, with no change in behaviour.

AddFolder builds an OzGPC_List of an image and a queue group name label. It sets Orientation to (OzListItemType) 1 and calls InitScript with (OzScriptType) 3. The same integer-cast pattern shows up elsewhere in the project, for example in other list builders, label styling and logging. I'm fixing this spot together with those. Value 1 of OzListItemType is Horizontal_Stretched, and value 3 of OzScriptType is OnClick, so I swap in those names.

The only risk is picking a member whose underlying value differs from the literal. That would quietly change the layout or the event the script is bound to. So I check each name against the enum definitions rather than guessing from context. A sibling builder in another file uses the same 1 and 3 pair, and I give it the same names so the two stay consistent.

The behaviour is meant to stay identical, so no new test logic is needed. If there is any check, it should confirm that the folder item still lays out horizontally stretched and still gets its click script.